The CSA connection view models no longer build against the shared desktop controls and section database. The property editor and region-zones controls now sit under the Bentley.LorneRia.DesktopControls namespaces, and section shapes are generic kinds such as IBeam instead of catalogue designations like W. Until this file is updated, it does not compile. Once updated, the beam, left-beam and support section dropdowns should still list only I-shaped sections.

This file imports the property editor and region-zones controls from General.DesktopControls. In three places it builds an ArticleCollectionFactory over mDatabase.Sections whose predicate keeps an item only when mDatabase.Sections[Item].Shape equals SectionShapes.W. Those three filters feed the beam, left-beam and support section lists. The controls have moved to Bentley.LorneRia.DesktopControls, and SectionShapes now names geometric kinds, with IBeam as the I-shape. So both the using directives and the W comparisons fail to compile. The fix is a mechanical rename: swap the two using lines for their Bentley.LorneRia equivalents, and compare against SectionShapes.IBeam in all three predicates. The material filters stay on MaterialTypes.Steel, as they already are.

The catch is semantic. W mapped one-to-one to a designation family, but IBeam probably also covers other I-shaped catalogue sections that W excluded, so these lists may grow. That seems acceptable, since the goal is "I-shaped", and I keep the single-shape test rather than trying to re-filter by name. Sibling view models change the same way, for example W or HSS becoming IBeam or Rectangular. Where two old shapes now collapse to IBeam the comparison becomes duplicated, which is harmless but worth tidying later. A test should load a database containing IBeam, Tee and Rectangular sections and check that each of the three factories in this file returns only the IBeam ones.